Deserializing a spray or crimping timer info element that is written as an empty element (self-closing tag) goes wrong: the reader runs past it and then fails on the end-tag read. Empty elements should instead deserialize to an info object with default values.

Both readers, for TAG_SprayTimerInfo and TAG_CrimpingTimerInfo, call ReadStartElement and then loop over child content until they reach this element's end tag or EOF, finishing with ReadEndElement. For a self-closing element, ReadStartElement consumes the whole element and leaves the reader on whatever follows. So the loop probably reads into sibling content, or reaches EOF, and ReadEndElement then throws or consumes the parent's end tag. The fix is to read IsEmptyElement before ReadStartElement, because that call moves the reader past the node and the flag can no longer be checked afterward. If it is true, I return sprayParamInfo or crimpingParamInfo as it stands and skip both the loop and ReadEndElement.

Checking IsEmpty after the fact, or peeking at NodeType, would not tell a self-closing tag apart from a real one. Tests should cover a self-closing tag for each type, both alone and followed by a sibling element. They should check that defaults come back and that the reader ends up on the sibling. A normal non-empty element should still parse as before.